When a spin in the demo program wins nothing, the "Won lines:" line ends in an empty list. That reads like a missing value or a bug. It should say "none" so a losing spin is clearly shown as a loss. The demo also gives no hint why its fixed random seed is there.

Main prints each spin's result with string.Join over slot.m_lines_manager.won_lines, selecting line_id. When nothing won, that join is an empty string, so the output is just "  Won lines: " with nothing after it. The code already computes won as the count of won_lines and uses it to pick 300 or 120 frames. I'll reuse that same count to choose between the joined ids and the word "none". I prefer this to checking the joined string for emptiness, because it keeps one source of truth for "did anything win" and the frame loop already branches on it.

I'm also adding a short comment on UnityEngine.Random.InitState(6). It explains that the fixed seed is what makes every run show the same spins. Someone reading the demo might otherwise think the seed is arbitrary and swap it out. Nothing else needs to change here. A quick check is to run the demo and confirm a losing spin prints "none" while winning spins still list their ids.